In one test in the Tests.FenbeBex test code, the local that holds the frame's material, taken from common.FMaterial, is called `common2`. The name says nothing about what the variable holds, and it reads like a second "common" object, which makes the assertions harder to follow. Give it a descriptive name so the test reads clearly. The test's behaviour must not change.

The test sets frame.Edit5.Text to "0.8" and frame.Edit20.Text to "0.6". It reads common.FMaterial into a local named `common2`. It then asserts, through Value with Standards.SIA, that the permanent eta-mod value from GetEtaMod(hd.Instance, 0, PERMANENT) is 0.8 and that GetPhi(hd.Instance, 2) is 0.6. Next it types "-1" into Edit5 and checks two things: the field turns clRed, and the stored eta-mod is still 0.8. The name `common2` hides that this is the material the frame edits. A reader could easily take it for a second copy of `common`. I am renaming it to `frameMaterial`.

This is a pure rename. The variable is still bound to the same common.FMaterial reference before the invalid input is typed. That timing matters because the last assertion depends on the reference showing that the rejected "-1" left the value alone. The rename has to reach all three uses: the two first assertions and the one after the red-colour check. The variable is local, so nothing outside this method changes. No new test is needed. The existing assertions, with the same expected values and a precision of 9, still fix the behaviour.